The tab control code and several files that depend on it no longer build. They refer to tab style members, theme members and namespaces under names that probably no longer match their declarations. I want the solution to compile again with the tab strip behaving exactly as before: the same label start offset, the same minimum width, the same label-fit rule and the same default tab style.

In this file the tab control reads the default label offset as m_tabStyleController.CyrezaTabLabelStartPosition in three places. One is the start-position getter. Another is MinWidth, which is the toolbar panel width plus one offset. The third is the fit check, which adds the offset twice to m_preferredTotalLabelWidth and compares the result with m_pnlTabLabels.Width using less-than-or-equal. When no style is set, the control falls back to CXUITheme.StyledElements.CyrezaTabControlStyle. These names probably do not resolve, because the members seem to be declared as StnTabLabelStartPosition and StnTabControlStyle. I will point the callers at the declared names rather than rename the declarations, so other callers are not disturbed.

The style controller's own scrolling code is being reconciled the other way, towards CyrezaTabLabelStartPosition. I still need to check that both names actually exist there and mean the same offset. Other files need fixes too. Some using directives treat classes as namespaces, so they become using static or are dropped. Old STN qualifiers become fully qualified Valrozo.CYREZA names. Beyond a clean build, a test should pin down that MinWidth equals the toolbar width plus one offset and that labels count as fitting exactly when the two offsets plus the labels fit the panel width.